Programming a partition from a file does not actually write to the chip, yet the user is still told the contents were programmed. Flashing should really run, with visible progress and a clear error when it fails. Separately, the cached IDF_PATH comparison should not trigger a needless build wipe just because the same path is written in a different form.

In the partition-programming handler, python.PythonCommand builds the esptool write_flash command but its result is thrown away, so nothing runs and Dialogs2.ShowMessage then reports success anyway. I'll hand the command to ProgramRunner.ExecuteAndCaptureOutput with "Programming memory" as the progress text and "Failed to program FLASH memory" as the error, and no help topic. The command also passes the partition size as an extra hex argument after the offset. write_flash expects address/file pairs, so the size would probably be read as an address and the file name as its image. I'll drop it and keep just offset and file. It is worth checking that a failure in ExecuteAndCaptureOutput stops the success message from showing.

In the IDF_PATH cache check, idfPath is passed through Path.GetFullPath but the cached text is only trimmed. The same folder written with a different separator, a trailing slash or relative parts then looks like a change and triggers the recursive wipe. Normalizing both sides fixes the separator and relative-part cases, though Path.GetFullPath keeps a trailing slash. The existing case-insensitive comparison and length guard stay as they are. Tests should cover a cached path that differs only in form, and a flash run whose output shows one address/file pair.